The map tile renderer reaches into the tile manager through members with unreadable names: one returns every tracked tile, one releases tiles on teardown, and one on a raster tile returns its display pixels. Nobody can tell what these calls do without tracing them. Give these operations descriptive names so the renderer code reads clearly, and keep its behaviour exactly as it is.

Today the renderer calls `Map.tileManager.IBLDEGCCLMD()` in two places: first to loop over every tile and clear `IsVisible` before gathering the visible region, and again to enumerate tiles under `MapTile.SyncRoot`. On cleanup it calls `JDILGPGBGFO()` just before nulling `OutputPixels`, `CanvasPixels` and `Map`. When blitting from a parent it takes pixels from `(parent as MapTile2).EJGNMKGKOCA()`. Going by how they are used, these are the full tile list, the release of disposed tiles, and a tile's display pixels, so I plan to call them `GetAllTiles`, `ReleaseDisposedTiles` and `GetDisplayPixels`. Another part of `MapTileRenderer` reads the same list through a property, `LHOKFMCIMJD`. I want that to go through `GetAllTiles()` as well, so the whole class uses one accessor.

This is a rename and nothing more. Loop bounds, locking and the numeric constants in the blit path stay as they are. I'll keep the per-iteration `GetAllTiles()` calls rather than caching the list in a local, so behaviour is unchanged. The declarations in the tile manager and in `MapTile2` have to be renamed too, and any other callers elsewhere probably need updating. The build is the main check. A rendering test should still show visibility being reset for all tiles and teardown still releasing tiles.